In the beatmap manager's search panel, typing a new query while an earlier search is still running can leave the results grid wrong. Tiles may land in the wrong row or column, old results or a stale error panel can show up after the new search, and the end-of-results state can be wrong. A fresh search should always start with a clean grid, and a search that has been superseded should leave nothing behind in the UI.

Search runs on a pool thread and wraps drawable work in Schedule. For a non-continuation search it currently resets `_page`, `_row`, `_column` and `_endOfSearch` directly on that pool thread. Only `SearchResults.Clear()` is scheduled onto the update thread. The scheduled grid builder reads `_row`, `_column` and `_endOfSearch` later on the update thread. So a builder still queued from a previous search can run after these fields were zeroed but against a grid that hasn't been cleared, or the reverse, and tiles get misplaced. Also, neither the error-panel callback nor the results callback looks at `tok`. A cancelled search whose HTTP call finishes late still adds `_errorCont` or builds tiles on top of the newer search's grid.

My fix is to move the `_row`, `_column` and `_endOfSearch` resets into the same scheduled block as `SearchResults.Clear()`, so the clear and the reset happen together on the update thread, in order with the other queued work. `_page` stays on the pool thread, because the request URL is built right after it is set and needs the new value at once. I'm not adding locks, since the whole point is that the update thread owns the grid state. Both scheduled callbacks will return early when `tok.IsCancellationRequested`, so superseded searches drop their error panel and their tiles. I also need to update the doc comment. A test should start a search, cancel it, start another, and check that only the second search's tiles appear starting at row 0, column 0, and that no error panel remains.